Several UI test classes each carry a private helper that makes a grid row current "as a click would", and each one behaves a little differently. The controller/door tests' copy never marks the row as selected, always lands on the first cell even if it is hidden, and quietly does nothing when no row matches, so a test can go on editing the wrong record and still pass. I want one grid-selection behaviour shared by all UI tests. It should select the row, land on a visible cell, and fail loudly when the row is missing, so these tests exercise what a user actually does.

Today this test class has its own `Select(Form, grid, column, id)`. It walks every row and compares `row.Cells[column].Value.ToString()` with the id. On a match it sets `dgv.CurrentCell = row.Cells[0]`. It does not break out of the loop, so the last match wins. It never sets `row.Selected`, and it calls `Application.DoEvents()` whether or not anything matched. Three things can go wrong. If the first column is hidden, setting `CurrentCell` to it probably throws. If no row matches, the test carries on against whatever row was current before. If a cell value is null, the `ToString()` call fails with a null reference instead of a clear message.

The input-monitor tests and the employee/credential tests each have their own variant. One matches only the first cell, sets `Selected` and throws when the row is missing. The other matches by column name, picks the first visible cell, and throws when the row is missing, but it does not set `Selected`. I could fix each copy where it lives, but they would drift apart again. I'd rather put one helper on `Ui`, next to `Get`, that combines the good parts. It matches by column name using `Convert.ToString` on both sides, so an int id or a string card number both work and a null cell does no harm. It makes the first visible cell current, sets `row.Selected`, pumps events and returns on the first hit. When nothing matches it throws with the grid's name. An overload that takes a form and a grid name keeps the call sites here short. The callers that used to match on the first cell can pass `Columns[0].Name`.

In this file the only change then is that the four call sites go through `Ui`, for `dgvControllers`, `dgvDoors`, `dgvReaderInterfaces` and `dgvReaders`. The private helper goes away.

The existing tests are the check. Each selection now has to find its row, or the test fails at that point rather than further on. I especially want to confirm that the reader-interface row with id 0 really appears in `dgvReaderInterfaces` after the saves. The old helper would have hidden a missing row there.